When a data connector's "test connection" runs and the driver throws OperationCanceledException for a reason other than the user cancelling (for example an internal timeout), the failure is silently swallowed. The user sees no error and no success message. Only a real user cancel should be silent. Any other cancellation should be reported as a failed test.

In the Dropbox test, a local indicatorCts is created inside the try block and handed to the blocking dialog. Cancelling the dialog cancels it, and the driver call then throws into a bare catch for OperationCanceledException that does nothing. That catch cannot tell a user cancel from any other OperationCanceledException, such as an HTTP client timeout or a token that is not ours. Those cases end up silent instead of being logged and shown through the general Exception handler. I'll add an exception filter, when indicatorCts.IsCancellationRequested. An unmatched cancellation then falls through to the next catch. A filter is better than rethrowing inside the handler because it keeps the stack and reuses the existing error path.

To reference the source in the filter, indicatorCts has to be declared before the try. The same pattern repeats across the other connector controls: some move a local, others already use a _cts field. A test should check that a non-user cancellation reaches the error path, and that a dialog cancel stays silent.